The spectral scaling for all four oscillation-detection bands uses a hand-typed square-root-of-two literal. The same magic number appears four times, which hides what it means and leaves room for one copy to drift or pick up a typo. I want each band to use the project's named square-root-of-two constant instead. Magnitudes must stay the same within floating-point tolerance, and the sqrt(2)/N per-bin amplitude scaling must still apply only to the kept in-band bins. That keeps the four band computations consistent and easier to read and maintain.

Each of the four band blocks loops over its FFT output and keeps only the bins whose frequency falls inside that band's limits. Bands 1 to 3 use the lower and upper constants on OscillationConstants. Band 4 uses a lower constant with m_Band4FrequencyUpper as its upper bound. For every kept bin the code multiplies the complex value by 1.414213562373095, divides by the length of that band's spectral data array, and builds an ODSpectralEnergyBin from the scaled magnitude and phase. The comment explains the sqrt(2)/N scaling. The literal itself carries no name and is repeated in every band.

I want a single named value, Const.Sqrt2, in all four places. Because the change touches only this file, that constant should already be reachable here, probably through an existing import or a referenced numerics library. I still need to confirm it resolves to the square-root-of-two constant I expect and not some other Const type. I considered adding a private field in this class instead, but that would just move the magic number into a new spot when a shared constant already exists. Calling Math.Sqrt(2) inline would recompute the value in every loop iteration for no gain. The division by each band's own array length, the band limits, the phase handling, and the explanatory comment all stay as they are.

The one subtle point is precision. The typed literal has fifteen decimal places, while a library constant is probably the correctly rounded double of sqrt(2), so the two may differ in the last bit. This could shift magnitudes by roughly one ulp, but it should not move any bin across a threshold in practice. A test should feed a pure sinusoid of known amplitude that lands in each band and check that the reported bin magnitude matches the expected per-bin amplitude within a small tolerance. It should also check that bins outside each band's limits are still excluded. No exact-equality assertions on magnitudes.